The graph control in Dorvara.Gui leaks GDI objects while it paints. Every repaint builds new brushes and pens for the curve lines, hover markers, value readouts and dashed grid lines, and none of them is released. A long session or a graph with many samples can run up the process's GDI handle count until drawing fails or slows. Each pen and brush should be released once it has been used. What is drawn must stay exactly the same: colours, line widths, dash style and positions.

The paint paths allocate a new SolidBrush or Pen inline on each call and never dispose it. The curve-drawing loop passes a fresh Pen(graph.Color, selected ? 2 : 1) to DrawLine once per segment. The hover marker passes a new SolidBrush to FillEllipse. The readout loop passes a new SolidBrush to DrawString once per graph. The grid loop creates a dashed Pen per grid line and drops it. These are GDI+ wrappers over native handles, so each one holds a resource until the finalizer happens to run. The per-segment pen is the worst case because it scales with the number of samples times the number of graphs.

I'll wrap the inline allocations in using blocks around the single draw call that needs them. That keeps the change local and leaves the NaN guard and the `continue` path untouched. For the grid pen, I'll call Dispose right after DrawLine, since the pen is already a named local and its DashStyle is set on a separate line. A using block would also work there, but the explicit call is the smaller edit. Hoisting one pen per graph out of the segment loop would cut allocations further. I'm not doing that here because it means restructuring the loop, and the goal right now is only to stop the leak.

The text drawn for the axis labels uses Brushes.Gray, which is a shared stock brush and must not be disposed, so I'll leave it alone. The `font` used in DrawString is probably created elsewhere and may need its own look.

Testing draw code is awkward. A reasonable check is to repaint the control many times and watch the GDI object count stay flat. The rendered output should also match a saved bitmap, including the 2 px width for selected curves and the dashed grid.